Several local variables and fields in this request-building code, and in related services and Android screens, have misspelled or misleading names, such as "boundry", or "newUrl" for something that holds only a query fragment. They should read clearly, with no change in behaviour, so the code is easier to maintain.

In the request builder, the variable called newUrl never holds a URL. It starts as "&" or "?", depending on whether path already contains "?", then gets the joined key=value pairs, with only each value URL-encoded, and is finally appended to path. Calling it queryString says what it really is. In the multipart branch, "boundry" is just a misspelling. The value ("----CCFBound" plus a Guid) and its use in MultipartFormDataContent stay exactly the same.

Both are locals, so renaming them cannot affect callers. The related files get the same kind of cleanup. HostAddres becomes HostAddress, and since that is a public property, every reference to it probably needs updating and still needs a check. broadcastReveiver, secondres, pte and similar names also get clearer names. Nothing here changes behaviour, so the existing tests should pass unchanged. A useful test would check that appending a query to a path that already has "?" uses "&".